Date filters for bill dates and order dates break when the application runs on a machine whose regional settings are not English. The start and end dates are written into the SQL as text with an abbreviated month name, and Oracle's TO_DATE with 'DD-MON-YYYY' expects English month abbreviations. On a French or German desktop, for example, the month comes out localized and the query fails or matches the wrong rows. Reports should filter the same way no matter which locale the client uses.

In this method, `cDatefilter` is built from `tdStartDate` and `tdEnddate`. The code either tests one day for equality or builds a `>=`/`<=` range, on `billdate` in one branch and on `OrderDate` (with `party_code is not null`) in the other. Every date is formatted with `ToString("dd-MMM-yyyy")` and no format provider. That means `MMM` follows the current thread culture. The Oracle side parses the text with 'DD-MON-YYYY', which depends on the session's NLS date language and is probably English. Once the client culture stops producing English abbreviations, the literal no longer parses reliably. The cause is the implicit culture on the .NET side, not the SQL.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to each of those `ToString` calls, so `MMM` always yields English abbreviations like "Jan". Switching to bind parameters would be cleaner, but this code builds raw SQL strings throughout, and that rewrite is much larger than the bug. Using a numeric month format would also avoid the month-name problem. It would mean changing the Oracle mask in every string, including the one that comes from `ResourceStringTable.ReadString(737432)`, whose contents I shouldn't assume. So I keep the format and mask as they are and only fix the culture. The same pattern appears in other files, including ones using "dd/MMM/yyyy" or a format read from the resource table, and each of those needs the same provider added. I should grep for any remaining culture-less date `ToString` calls that feed SQL.

A test should set the thread culture to a non-English one such as fr-FR. For both the equal-dates and range cases, it should check that the filter contains English abbreviations, for example "05-Jan-2024", in both the bill-date and order-date branches.